Editing an angular measurement in a property grid goes wrong in two ways. In locales with a comma decimal, the text the converter writes does not parse back, so the value silently becomes 0. The edited value also loses the property's own range and decimal places. Both should survive the edit.

Today the ConvertFrom path for UserAngularMeasurement parses the string with typeConverter.ConvertFromInvariantString. ConvertTo's ToString output follows the current culture, so under a comma-decimal culture "1,5" fails to parse, the catch block turns it into 0, and the user's entry is lost without any error shown. I will parse with ConvertFrom(context, culture, v) instead, so the text is read in the culture given, or the current one when none is, matching what ConvertTo writes. The fallback to 0 on bad or empty input stays as it is.

The result is also built with new UserAngularMeasurement(), so it takes default limits and precision instead of the property's. When context and context.PropertyDescriptor are non-null, I will read the current value through GetValue(context.Instance). If it is a UserAngularMeasurement, I will copy it with the copy constructor and then set Value. A null context, or a value of another type, falls back to the defaults.

The velocity, percent, force, time, acceleration and distance converters get the same treatment. Tests should check a comma-decimal round trip and that Min, Max and DecimalPlaces are kept.